When an auto-tag is renamed, the tags it produced under its old name are marked for update or deletion, but the auto-tag's id stays in their AutoTagIds. Later recalculations then treat those stale tags as still belonging to the auto-tag. Separately, a tag whose AutoTagIds is null makes the calculation throw. Renames should cleanly detach the old tags, and null lists should be tolerated.

The loop over Form.Tags picks tags whose Name differs from tagName, that are not already marked Delete, and whose AutoTagIds contains autoTagId. It sets Operation to Update if other ids remain and to Delete otherwise, then gives the tag a new RevisionId. The comment states outright that the id is never removed from AutoTagIds. So the tag keeps pointing at this auto-tag. On the next pass a tag marked Update matches the filter again and gets another new RevisionId. The other ids check also has no idea this auto-tag is gone. The fix is to remove autoTagId right after the Operation decision. The order does not matter because the Any check only looks for other ids anyway. I also need to update the comment.

AutoTagIds can apparently be null, since loading probably allows it, so I use null-conditional matching in the filter. On the createdTag path I initialise the list before checking Contains. Tests should cover a rename where the old tag gets Update with the id removed, a sole-owner rename giving Delete, no further change on a repeat pass, and a null AutoTagIds on both paths. The code that serialises a Delete tag with an empty list still needs a look.